A scrollable list has two problems. First, when the data shrinks while the list is scrolled near the end, it shifts its first visible item back by the wrong amount. Second, the spring-back at the scroll edges only behaves correctly when the content is pivoted at the top. With a bottom pivot it snaps wrongly or not at all. Both pivots should shrink and bounce correctly.

When new data arrives, the code finds the index of the first widget's item in the old m_data. If that index plus m_num_widgets runs past the new data length, it backs off by m_data.Length - data.Length. That is the total shrink, not the overflow. If the view was not at the very end, it shifts too far, and it can land on a negative index. The amount that actually overflows is data_index_new + m_num_widgets - data.Length, so I subtract that. It is always positive inside that branch, and the resulting scroll offset uses the same value. A test should shrink data while scrolled to the middle and check the first item that stays visible.

The spring logic assumes a top pivot. It treats scroll_view_y < 0 as overscroll and checks m_y_max as the far limit. For a bottom pivot the signs flip: overscroll is y > 0 and the limit is m_y_min. I pick both the sign test and the limit from contentPivot, which matches how the earlier code already derives direction. The Mathf.Abs comparison stays the same. Tests should cover spring-back at both ends for each pivot.